In SimBaby mode, writing the pulse response to the unified scenario format can fall through to the SimJunior and SimMan pulse handling, which do not apply to SimBaby. The output should hold only SimBaby pulse data, and nothing when SimBaby's pulse strength is "no change".

Today writeToUnifiedFormat returns early when the mode is SimBaby and PulStrength.State is 3, which means "no change". If the state is anything else, it enters the SimBaby block, fills a single-value response and returns at the end. The SimBaby mode check therefore lives only in those two guards. Any path through the SimBaby block that leaves it without reaching that final return probably continues into the SimJunior CentralPulse checks and the SimMan pulses below. Those can then write responses that do not belong to SimBaby. I need to check the middle of the block to see which branches can do that.

Rather than add returns to each such branch, I will make the mode check a barrier. After the SimBaby block, if IsSimBabyMode() is true, the method returns. This makes the earlier state-3 guard redundant, so I drop it. State 3 then skips the block and hits the barrier with the same result as now: nothing is written.

A test should pin down two cases. In SimBaby mode with PulStrength state 3, the response group stays empty. In SimBaby mode with any other state, only the SimBaby single-value response appears and no CentralPulse or SimMan entries.